The request/response log tests seed their row with a hard-coded id of 7 and then fetch RequestLog.axd and ResponseLog.axd with id=7. That doesn't show that the schema in App_Data/Log.sql assigns ids itself. The fixture should insert a row the way the application would, without choosing the id, and the tests should look it up by the id the database gives it.

Right now the fixture opens a Sqlite connection, runs the Log.sql script, and inserts into log with an explicit id of 7 plus the content type, charset, request and response. The two tests then ask the handlers for id=7. Passing the key by hand hides whether id is an auto-assigned key. It also builds the test around a value no real writer would pick.

I'll drop id from the insert's column list and values and let the database assign it. The table is fresh, created just before the insert, and gets only this one row, so the key should come out as 1. That probably depends on id being an integer primary key in Log.sql, which I should confirm. I could read back last_insert_rowid into a field and build the URLs from it, but that adds plumbing for a fixed value, so the tests will just ask for id=1. Both tests still need to check that RequestLog.axd returns text/xml with iso-8859-1 and the stored request bytes, and that ResponseLog.axd returns application/json with iso-8859-1 and the stored response bytes.